Password reset requests can currently be completed at any time after they are issued; they should stop working after about a day. Separately, picking the active user for a Windows login can fail or pick wrongly when several accounts share a username.

When completing a reset, the code only compares the stored `PasswordResetSecret`, decoded with `FromBase64()`, against the one submitted in `manicTimeUser`. Nothing looks at when the reset was requested, so an old secret keeps working. I will also return null when `user.PasswordResetDate` is missing or more than one day has passed according to `DateTime.Now.Subtract(...).TotalDays > 1`. Elsewhere, the place that issues the secret probably has to record that date, and the user record needs to hold it. A user with a secret but no date gets rejected. The comparison uses local time, so the stored date must be written as local time too. Tests should cover a fresh request, one just over a day old, one with no date, and one with a wrong secret.

When choosing the active user, `SingleOrDefault` on `Username.Equals` throws if two entries in the group share the Windows user's name. Name matching is also looser than identity. I will match on `UserKey` with `FirstOrDefault` instead. The existing fallback to `kvp.Value[0]` still applies when nothing matches.